The method that builds an instanced 3D draw data object from a single shape's draw data holds that shape in a local variable called drawData110. The name says nothing about its role. Next to dd3 it reads like a numbered sibling or a typo. Anyone maintaining the instancing setup has to stop and work out that this variable is the source mesh whose buffers, texture and settings get moved into the new object. I want it renamed to something that plainly says it is the source shape, with no change in behaviour.

Right now the method casts d to DrawData11 and stores it in drawData110. It then copies about fifteen fields onto dd3: Hairline, HairlineColor, Index, IndexCount, PrimitiveTopology, the TV2/TV3, V2 and V3 vertex arrays, VertexCount, TextureID, VertexStride and CurrentVectorSource. It also shallow-copies Texture when that is non-null. The comments already say that the mesh arrays are shared with d rather than copied, and that the texture shallow copy gives dd3 its own TextureUV object that survives d being disposed. So this local is the shape geometry being handed over to the instanced object. Its name, drawData110, is unclear and hides that role, and it sits right beside dd3, which makes the code harder to read than it should be.

I'm going with shapeData. It matches what the object is, the per-shape mesh, as opposed to the per-instance data (coordsW, sizes3D, InstanceStride) that dd3 gets from elsewhere. I considered reusing d directly through casts at each use, but that repeats the cast many times. Keeping one typed local under a clear name is cleaner. The "as" cast and its null semantics stay exactly as they are. If d is not a DrawData11, it still fails the same way on first use. Fixing that is a separate concern, so I won't touch it here.

The change is limited to this one method body. Every reference to the old name gets replaced, including the Texture null check, the ShallowCopy call and the CurrentVectorSource assignment. Missing one would not compile, so the compiler catches that. I'll search the file for any other drawData110 mentions in comments. The name is local, so nothing outside the method should depend on it.

No new test is strictly needed because behaviour is unchanged. An existing or simple test building instanced draw data from a shape should still see every copied field equal on dd3. It should also confirm that dd3.Texture is a distinct object from the source texture, and that the source texture being null leaves dd3.Texture unset.